The account values code no longer builds because it refers to account-type and instrument-type members by names the enums no longer carry. It still uses the old Trading account type, and the lowercase or old instrument types @public, futures, options and OTC. The volume-limit columns for equities, futures, options and "all", the open orders and positions counts, the margin percentage, today's turnover and several column-visibility rules all depend on these checks. They should compile again and behave exactly as before, now keyed on the current enum names.

Across this class, several values branch on the account type. For Orders and Positions, an account whose type is the multi-asset kind reads the count from the asset balance (OpenOrdNumber, OpenPosNumber), and other accounts read it from the account itself. The margin-usage percentage takes its denominator from the asset balance's BalancePlusAllRisks for that type and from the account's otherwise. TodayTurnover returns an empty string for any other account type, and its column is hidden for them. InitialMarginWithoutWaived and WaivedMargin are hidden for that type. All of these compare against AccountType.Trading. Separately, the volume-limit values, both numeric and string, call InstrumentTypeVolumeLimit.GetLimitValues and GetLimitValuesStr with InstrumentTypeEnum.@public, futures, options and OTC.

Those member names are what breaks the build. The neighbouring code that moves with this work uses the uppercase style throughout, for example ETF instead of ETFs and AdvancedButtonGroupLocation.Middle instead of middle. So the enums these values rely on probably now spell the members as AccountType.MultiAsset and InstrumentTypeEnum.EQUITIES, FUTURES, OPTIONS and GENERAL. I still need to open the enum definitions and confirm each mapping, rather than trust the pattern. Two mappings matter most. Equities must really be the old @public member, and the catch-all limit behind VolumeLimitForAll must really be the old OTC member. If either is wrong, a limit column would quietly show another instrument type's numbers, and the compiler would not catch it.

I prefer to follow the current names rather than add aliases for the old ones to the enums. I also won't cast by underlying integer values. Aliases would keep two spellings alive and invite new code to use the stale one. Casts would hide exactly the mapping mistake I'm worried about. A straight rename at every use keeps the behaviour identical, because each comparison and each limit lookup still asks the same question of the same member. I'll leave local names such as otcLimit and stockLimit as they are. They are scoped to their switch statement, not to one case, and renaming them adds nothing. The comments that still talk about "Trading accounts" could be reworded to match, but that is cosmetic.

I must be thorough within this file. Every use of AccountType.Trading has to move, because the Orders, Positions, margin percentage, TodayTurnover and column-visibility checks all agree on the same account type. If one is missed, the build stays broken. If a mapping slip appears in only one place, the columns disagree, for instance turnover shown while the per-asset counts fall back to account totals. I also need to check both the numeric and the string paths for all four volume limits, since they are separate switches that must use the same members.

Outside this file, the related work is the same kind of catch-up. It covers ETF in the symbol lookup, GetSetting and the IsConnected property on the account data, Middle on the button group, and a few using aliases and small partial classes that expose members under the names the calling code uses. Other files that still name the old AccountType or InstrumentTypeEnum members will need the same treatment. A project-wide search should find them.

A test should build a multi-asset account and one of another type, and check the following. Orders and Positions come from the asset balance only for the multi-asset account. TodayTurnover is empty and its column hidden for the other type, but not for multi-asset. InitialMarginWithoutWaived and WaivedMargin are hidden only for multi-asset. The margin percentage uses the asset balance denominator only for multi-asset. For the limits, each of VolumeLimitForEquities, Futures, Options and All should return the limit configured for EQUITIES, FUTURES, OPTIONS and GENERAL respectively, in both the numeric and the formatted string form.